The tests read the price history page's rows (date and price joined with " | ") in two different places. One test file keeps its own private reader, and another test file repeats the same long expression inline. Any change to how that page lays out its rows would mean fixing both copies. I want one shared way for every journey to read those rows. The sale-list journey also re-checks the page's title and Close button, which the other journey already covers. It should just view the rows and use the system back to return to the list.

This file has a private helper, PriceHistoryRows. It waits through app.Until for AppSession.Find("PriceHistoryListView") to hold LinearLayout rows, and it joins each row's TextView texts with " | ". It returns the rows only once there is at least one. Another test file builds exactly the same expression inline for the reduced colour's price history. Two copies of a fragile view-walking query will drift apart, so the query belongs in one place that all journeys can reach.

The natural home is the app helper class that already exposes Until and Page(text). I will put it there as a public method next to Page. I will spell out Android.Widget.LinearLayout and Android.Widget.TextView in full, because that file already spells out Android.Webkit.WebView and probably has no using for Android.Widget. Its summary can say which journeys use it. Here I delete the private copy, and the duvet set and Oxford shirt tests call app.PriceHistoryRows(). The other file's inline expression becomes the same call. I considered keeping a private helper in each file, but that would leave the duplication in place.

In the Oxford shirt test I drop the assertion on TvPriceHistory reading "Price History", the tap on CloseButton, and the wait for the product page. The other journey still checks the title and that Close goes back to the product, so this test can take the ordinary route out. The first app.Session.Back() leaves the price history page, and the existing second Back leaves the product page. The existing Until on app.TopFragment being SearchResultsPhoneFragment then confirms we are on the sale list before BackToStoreFront. Nothing waits on the product page between the two Backs. If a back press arrives too early this could be flaky, and I should watch for that. The comment before the shirt step loses its mention of Close.

The tests should still pin down the exact rows: "2026-03-02 | £30" and "2026-07-01 | £26" for the shirt, "2026-02-02 | £40" and "2026-08-03 | £30" for the duvet set, and "2026-03-02 | £60" and "2026-07-01 | £45" in the other file. The shirt test should also pin down that two back presses from the price history page return to the sale list.